The player's team is identified throughout the fixture and tournament code by a bare literal 0 compared against teamA and teamB. Replace these scattered magic numbers with one shared definition so the meaning is explicit and all places stay consistent if that index ever changes.

Right now Fixture.isPlayerFixture returns true when either teamA or teamB equals 0. The win/loss assignment also checks whether teamA is 0 to decide who becomes winner and who becomes loser. The same literal appears in FixtureRound.addFixture, which puts the player's fixture at index 0. It also appears in TournamentController's player-fixture lookup, PreMatchReport's CPU team selection, FixturesPanel's finals row, and NarrativeSectionProcessor's opponent name. Each one assumes 0 means "the player's team", and nothing ties them together. That is easy to misread next to FixtureRound's separate list position 0.

I'll put a named constant on TeamController, PlayerTeamFixtureIndex, and make every comparison use it. I'll keep its value equal to the current literal, so behaviour should not change. I'll also reword the comments that say "index 0 is the player" or "nonzero team index" so they no longer tie the meaning to the number. The comment about list position 0 in addFixture stays, since it refers to where the fixture sits in the list, not to the team index. After that I'll search for any remaining `== 0` team checks. A test should confirm that isPlayerFixture and the winner/loser assignment give the same results as before for fixtures with the player on either side.